Several local names in the glue code say something different from what the values are, which makes the merge and split logic hard to follow and easy to misread. The body moved when b has mass is called a "static" body even though the branch only runs when it is movable. The per-part circle and box lists are named with single letters, one of which reads like the surface `b`. The Harmony class that re-applies member placement after the game syncs a composite is named as if it ran before. Behaviour should stay exactly as it is. Only the names should match what the code does.

In the glue step, `b.GetGroundBody()` goes into a variable called `staticBody`. The only code that uses it sits inside the `bRaw.inverseMass > Fix.Zero` branch. There it is passed to `Move` or has `gap` added to its position. So the name states the opposite of the one case where it is touched. I'll call it `bBody`, which just says whose ground body it is, because the comment above already explains the mass rule. In the split loop over `group.Parts`, the filtered lists are `c` and `b`. A reader coming from the glue method, where `b` is a sticky rectangle, can easily take them for surfaces. Naming them `partCircles` and `partBoxes` makes it plain that each holds the colliders owned by this one part. These are then what `Build` receives alongside the part's physics parent id.

The nested class patching `DetPhysics.SynCompositeToFixTransAndRelativeValues` is called `SyncBefore`. Its own summary says it re-imposes placement after the game syncs a composite. I'm renaming it to `SyncAfter` so the name matches the summary. Harmony finds the target through the attribute, not the class name, so patching should be unaffected. I still need to search the project for any reference to `SyncBefore` by name, for example an explicit `CreateClassProcessor` call or a log string, and update it.

The glue blob code has the same kind of noise. There, `c` is the prefab circle, `item1` is a collider, and the blob list is copied into a temporary. Cleaning those up in the same pass keeps the naming consistent. Nothing here changes control flow, values or order of operations. A test therefore only needs to confirm that glueing a movable part onto an immovable one, and splitting a group whose parts carry circles and boxes, behave exactly as before, and that the sync patch is still applied.